When a user types text that is not an absolute URI into the custom enrollment portal URL or custom help URL box, the setter throws, but the bad text has already been stored and announced as changed. The property then disagrees with the config. Invalid text should be rejected before anything is kept, so the last valid value stays in place.

Today both setters hand the value to ChangePropertyFieldAndNotifyString first. That helper probably writes the backing field and raises PropertyChanged when the value differs. Only after that does the rebuild of the config URI run, and that is where the Uri constructor throws UriFormatException. So a bad string ends up in property_customEnrollmentPortalUrlString or property_customHelpUrlString, listeners have already seen it, and the config URI keeps its old value. The fix is to run the parse before the helper. I would rather do that than catch the exception after the store and roll the field back, because a rollback would fire a second change notification and make the helper's return value harder to read. I skip the parse for null or empty text, since a blank box is a legitimate "no custom URL". What the rebuild does with an empty value still needs a look. Both comments have to describe the new order.

Tests should cover four cases. Setting a relative or malformed string throws, the getter still returns the previous value, and no PropertyChanged is raised. An empty string is accepted. A valid absolute URI updates both the string and the config URI. Setting the same valid value again does not rebuild.